In the article screen's notes panel, notes show only as cards. Tapping a note does nothing, so there is no way to see or open the files and images attached to it. Users should be able to tap a note, see it clearly marked as the chosen one, and get its file attachments in a list and its images in a horizontal strip. Tapping any of those should open it. Closing the panel is also jarring: it vanishes at once. It should narrow away smoothly and then be gone, and it must still open at full width the next time.

Today the notes panel is filled by looping over ViewModel.NoteSet.Notes and adding a NoteView for each one to notesList. Each card gets a generated id and a position, but nothing listens for taps. Closing through NotesButton_Click calls notesBehavior.Collapse() and then sets notesPanel.Visibility to Gone in the same step, so the panel just disappears. Two things are missing: a way into a note's attachments, and a gentler close.

For attachments, I want the fragment to keep the selection logic rather than the card. When I build each card I hold it in a local and hook its Click to a SelectNote(card) method. SelectNote walks the children of notesList and calls SetSelectState on every NoteView, passing true only for the tapped card, with the accent colour #4571A7. That way the old selection clears in the same pass that marks the new one. The helper I use for the walk only enumerates direct children, which is enough because the cards are added straight into notesList. Then I wrap card.NoteModel in a NoteActionResultPayload. I give it to NoteAttachmentsAdapter for a ListView of files, and to NoteImageAttachmentsAdapter for a RecyclerView of images. Both adapters get ViewModel.NoteSet.ShowDocument.Execute as their ViewAttachmentAction, so opening an attachment goes through the view model's existing command and does not need a new path. These adapters and the payload type probably exist already elsewhere in the project for note display. Reusing them is better than writing new row layouts, and it keeps how an attachment is opened the same everywhere.

The two lists need views. I look them up in OnCreateView next to the other notes views, as article_note_files and article_note_images. The RecyclerView gets a horizontal LinearLayoutManager so images scroll sideways. That means the fragment's layout resource must gain those two ids, and the RecyclerView using has to come in. The selection code also uses Enumerable and OfType, so the file's System.Linq import still needs a look.

For closing, I could animate translation or alpha with a property animator. But the notes panel already has a NotesViewResizeAnimation and NotesViewAnimationListener alongside SwipeableNotesViewContainer and NotesViewSheetBehavior, and using them keeps the panel's motion consistent. I still call Collapse() first. Then I prepare the resize from notesPanel.Width down to 0, over the platform's short animation time. Only in the end callback do I set Visibility to Gone.

The subtle part is that the animation leaves the panel with a width of 0 in its layout params. If I stop there, the next open would show nothing. So the end callback also resets LayoutParameters.Width to MatchParent. Because Visibility is Gone at that point, the reset causes no visible jump, and the open path can stay as it is. I also update the class summary so it mentions the closing animation and tapping a note for its files and images.

A test should pin down several things. Tapping a note marks only that card, and tapping another moves the mark. The files list and the image strip show the tapped note's attachments. Tapping an attachment executes ShowDocument. After closing, the panel ends Gone with its width back to MatchParent, and reopening shows it at full width. It is also worth checking that a note with no attachments leaves both lists empty without errors.